The custom combo box misbehaves in a few ways. After it is filled with int-keyed data and later refilled with string-keyed data, SelectedValue still tries to read keys as integers. The control never tracks whether its drop-down is open, so the open/closed state and the repaint that depends on it go stale. Code that subscribes to the control's Load event is never called. Every paint also leaks GDI brushes. The control should report values correctly for whichever data was set last, know when its menu opens and closes, raise Load normally, and paint without leaking resources.

The control stores its items as a string-keyed dictionary. The int-keyed setData overload converts its input and forwards to the string-keyed one. Before that it sets m_type to 1, and nothing ever sets it back. The existing doc comment on m_type says exactly this: a later string-keyed setData still leaves SelectedValue parsing keys as int. That is wrong for a control whose data can be replaced at runtime. The cleanest fix puts the reset where all data ends up, so the string overload sets m_type to 0. The int overload then has to set 1 after it forwards, not before, or the string overload would overwrite it at once. I'll rewrite the comment to describe the new rule.

The menu state is the second problem. Ctr_Click shows the menu, records s_menuLast and invalidates, but it never sets menuShow to true. menu_Closed, which clears menuShow and invalidates, has a ToolStripDropDownClosedEventArgs signature, and as far as I can tell nothing subscribes it. So menuShow probably never changes at all. I'd like one hook that catches every way the menu can disappear: a selection, a click outside, or a hide from code. The menu raises VisibleChanged, which covers all of these, so I'll subscribe menu_Closed to it and widen the handler's signature to plain EventArgs. I'll subscribe in the same one-time block as eveSel, so the handler is attached only once even though setData runs many times.

There is an ordering catch. VisibleChanged also fires when the menu becomes visible, so during menu.Show() the handler runs and sets menuShow to false. That is why menuShow = true has to come right after menu.Show() in the click path and not before it. When the menu hides, the same handler sets the flag back to false and repaints. I should still check that nothing else reads menuShow in a way that expects the old, never-changing value.

OnLoad attaches the Click and SizeChanged handlers but never calls base.OnLoad, so Load subscribers on this control never run. I'll call base after attaching the handlers and remove the line in the comment that documented the omission. In OnPaint, the arrow brush and the text brush are created on every paint and never disposed. I'll wrap the arrow brush in a using block and dispose foreBrush after DrawString. Drawing output stays the same.

Tests should check four things. SelectedValue should be int-typed after setData with an int dictionary. It should be string-typed after a later string-keyed setData, and int-typed again after switching back. menuShow should be true after the click opens the menu and false once the menu is hidden, whether by selection or by hiding it directly. A handler attached to the control's Load event should now fire.